Several local variables in the tag rule engine have terse or misleading names that make the code harder to follow. In this file these are `ns`, `pd`, `existingAddressGroup2` and `existingTemplate2`. The two with a trailing "2" suggest a second copy of something when they are simply the predefined item found by ID. `ns` and `pd` give no hint of what they hold. The wanted outcome is for these variables to be named for what they actually represent, so that readers and reviewers can follow the notification and predefined-rule setup paths. Behavior must not change.

In this file, the method that creates notification strategies loops over `notificationStrategies` with a loop variable called `ns` and passes it to `CreateNotificationStrategy`. The address group and message template helpers look up `_existingPredefinedAddressGroups` and `_existingPredefinedMessageTemplates` by `predefinedNotificationId`. They bind the result to `existingAddressGroup2` and `existingTemplate2` and return its `Id`. The predefined-rule loop calls each rule `pd`. For every workspace it sets `pd.Workspace` before calling `CreatePredefinedRule`, and it sets the workspace back to null after the last workspace. None of these names says what the value is. The "2" suffix is unclear and invites a search for a "1" that does not exist.

My plan is a pure rename. `ns` becomes `notificationStrategy`, `pd` becomes `predefinedRule`, and the two lookup results become `predefinedAddressGroup` and `predefinedTemplate`, matching the "predefined" wording of the dictionaries they come from. I considered also folding the lookups into a shared helper or rewriting the workspace mutation. Both would change structure, and the comments note that the rule keeps the last workspace it tried after an early return. That behavior should stay exactly as it is, so I keep the edit to names only. The same cleanup runs through related files: `pair` becomes `conditionRecord` and the misspelled `notificationStategies` is corrected in the condition evaluation. The toggle outputs become `modifiedRules`, `toggledIds` and `notFoundIds`, which match how they are used, and `error2` becomes `deleteError`.

The edge cases are name collisions. Each new name must not shadow a field, parameter or other local in the same scope. For example, `predefinedRule` must not clash with anything inside the predefined-rule method, and `notificationStrategy` must not clash with the enclosing `notificationStrategies`. The compiler will catch a clash with a parameter or other local, but not a local that hides a field. I should still check the surrounding method bodies so that every use of each old name is updated, including the `Workspace` reset after the inner loop.

No new tests are needed, because behavior is unchanged. The existing tests for creating notification strategies, reusing predefined address groups and templates, and creating predefined rules across several workspaces should pass unchanged. It is worth confirming that those tests cover an early return that leaves the last workspace set, so the rename clearly does not affect it.